When a new LGPD store request row is added, its IdLgpdSolicitacaoLoja key is drawn from a Guid and made non-negative with Math.Abs. That call throws OverflowException if the bytes read as int.MinValue, so the add occasionally fails. Adding a row should never throw.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 with BitConverter.ToInt32 and passes the result to Math.Abs. For every value except int.MinValue that gives a non-negative key. For int.MinValue there is no positive counterpart, so Math.Abs throws. The chance is small, but an add that fails at random is hard to diagnose. The same pattern appears in other entities' OnAfterAdd methods, and they need the same fix.

Instead of special-casing int.MinValue, I'll AND the value with int.MaxValue. That clears the sign bit, so the result always lands in 0 to int.MaxValue and nothing can throw. It also matches how Ecf is already masked with short.MaxValue in a sibling entity. The mapping changes for negative inputs: -5 becomes 2147483643, not 5, so the comment example has to change. The keys are still random and can still collide, and the comment should keep saying so.

A test should check three inputs. int.MinValue should give 0 without throwing. -5 should give 2147483643. A positive input should come back unchanged.